Looking up view metadata for a SQL Server view gives wrong results. When the view name is set, the base tables it returns can come from any view in the same schema, not only that view. The lookup should report only the tables the named view actually uses, so that downstream ETL steps see the view's real dependencies.

The query joins INFORMATION_SCHEMA.VIEWS to INFORMATION_SCHEMA.VIEW_COLUMN_USAGE on i.TABLE_SCHEMA = j.TABLE_SCHEMA. That compares the view's schema with the schema of the referenced base table. Nothing ties the usage row to the view itself. The filter on i.TABLE_NAME=@viewName narrows only the VIEWS side, so every usage row whose base table sits in a schema with the same name gets paired with our view. That includes rows belonging to other views. j.TABLE_NAME then lists tables the view may never touch, and tables in other schemas can be missed. DISTINCT was hiding the repetition, so the output looked plausible.

The fix is to join on the view's identity, j.VIEW_SCHEMA and j.VIEW_NAME, matched to i.TABLE_SCHEMA and i.TABLE_NAME. I keep DISTINCT, because VIEW_COLUMN_USAGE still has one row per used column, and I reword the comment to say so. A view that references no columns would now drop out of the inner join entirely; I should check whether callers expect a row in that case.

A test should create two views in one schema over different tables and assert that each returns only its own tables. It should also cover a view reading a table in another schema.